The test file for the TruffleBoars boar forager keeps a private helper that counts live clones of a prefab. It is used in only one assertion, the one checking that dirt particles, dig sound and heart effect can each be switched off from config. Fold that counting into the test itself so the helper no longer exists and the test reads on its own.

Right now the test class has a static helper, Live, that counts GameObjects whose name equals the prefab name plus "(Clone)". The only caller is the effects test. That test turns one of SpawnDirtParticles, PlayDigSound or ShowHeartEffect off, spawns a boar and runs 50 frames. It then expects 2, 2 and 1 live clones of vfx_Place_digg, sfx_build_hoe and fx_boar_pet, with zero for whichever toggle is off. A named helper used once adds indirection without much gain, so I want the count written in that assertion as a lambda over the prefab name.

The matching must stay exactly the same: the same FindObjectsOfType<GameObject> scan and the same exact "(Clone)" suffix comparison. Otherwise the expected counts could shift. The nearby drop-lookup helper stays as it is. Other files probably change alongside, and whether anything else referenced Live still needs a check before I delete it. The test should still pin down that disabling any one effect gives zero of that effect while the other two keep their per-dig counts.